Pressing the heal potion button can spend a potion even when the player is at full health and the only hurt companion is not currently with the player, for example one left elsewhere. Only companions that are actually accompanying the player should count when deciding whether a potion can be used. That way potions are not wasted on companions who cannot benefit right now.

When btnHealPotion is pressed, the code sets evetMi to true if OyuncuCani is below OyuncuAzamiCani. It also loops over oyuncuMekanikleriUI.yoldaslar and sets evetMi for any non-null companion whose yoldasCani is below yoldasAzamiCani minus 1. That loop ignores whether the companion is in the party. So a wounded companion that is absent still makes the potion usable. What the rest of the handler then heals is probably worth a look, but the eligibility check is where the waste starts.

Yoldas already exposes oyuncuylaBirlikteMi. I'll add it as the first condition in the companion check, keeping the existing one-point margin unchanged, and update the comment to say "with the player." Filtering the array itself isn't an option, since yoldaslar is presumably used elsewhere. A test should show three cases. First, a full-health player with only an absent, badly hurt companion cannot use a potion. Second, the same companion does allow it once it is with the player. Third, the player's own missing health still allows it regardless of companions.